The headless tests for the ribbon's Quick Access Toolbar and backstage check only that commands can be added and removed from the toolbar. Several behaviours users depend on have no coverage. The customize menu should toggle common items, move the toolbar below the ribbon, show labels and hide the toolbar. Items that do not fit should go to an overflow button. Cancelled or duplicate adds should be refused. The backstage should open, close and respond to Escape, and task tabs should lay out as a list with content beside them. These need tests so regressions surface.

The test class already has helpers: ShowRibbon, Part, Command, RightClick, ClickMenuItem and Settle. The one existing scenario adds and removes Paste through the context menu. I want to cover the rest of the QAT and backstage surface in the same style. That means driving the real template parts through window clicks and key presses, not calling internals, wherever the user-facing path exists.

For the customize menu, I look up the popup button through PART_InlineCustomizeButton and find its BarMenuItems by Key. After each click the popup closes. The button refuses to reopen within 200 ms of closing, so the local Item helper sleeps 220 ms before clicking again whenever the popup is not open. It is a wall-clock wait in a test, which I dislike, but it reflects real debounce behaviour rather than a workaround I can avoid.

The assertions check that ToggleSave starts checked and that ToggleUndo adds an Undo BarButton. ShowQuickAccessToolBarBelow should set the location to Below, clear IsInWindowTitleBar, and make the toolbar the Content of PART_QatBelowPresenter, which needs the Presenters using. ShowQuickAccessToolBarLabels should set AllowLabels and switch Save's variant size to Medium. HideQuickAccessToolBar should set the mode to Hidden and detach the toolbar from the visual tree.

For overflow, I add Cut, Copy and Paste programmatically and constrain MaxWidth to 90. The toolbar should then report IsOverflowed, the inline overflow button should be hit-testable, and the inline customize button should not be. Opening the overflow flyout should yield a panel containing BarButtons. I avoid asserting exact counts, since how many items fit depends on measured widths.

Cancellation and de-duplication are best tested through the public API. A QuickAccessToolBarItemAdding handler cancels Cut, so CanAddToQuickAccessToolBar should return false. Copy is added once and a second TryAddElement returns false. The item count should be 2, which presumably means Save plus Copy given the default toolbar. That default is worth confirming against the view's markup.

For the backstage, clicking the application button should open it inside a RibbonBackstageOverlayHost. The Open tab should be selected, header buttons and separators should be present, and the view's RecentDocuments should be visible. The close button should close and detach it, and Escape should close it after it reopens.

Task tabs need a real pointer click on a backstage tab item. The backstage bypasses the tab control's own press handling, so clicking Export would not select it. The tab item therefore needs its own OnPointerPressed that selects on an unhandled left press. That is the production change accompanying these tests. Once on Export, the TaskTabItems should stack vertically at the same X. Clicking the second item should put "Saves the document in another format." in PART_SelectedContentHost, positioned at or right of the item's right edge. That pins down "list with content beside" without hard-coding pixel positions.